Across the data classes, byte-backed property getters wrap each buffer byte in a Convert.ToInt32 call. The byte already converts to int on its own, so the call adds nothing and makes simple accessors noisy. The selcall option getters (ToneSystem, ToneLength, FirstToneLength, PreTime) should read plainly and return exactly the same values as before. This is a readability cleanup only, with no change in behaviour.

In this class each getter reads one byte from _zalreMex at DataDefine.SELCALL_OPTIONS + _index * 4, plus an offset from 0 to 3. It passes that byte through Convert.ToInt32 before returning it as int. A byte widens implicitly to int, so the call is pure ceremony. Its result for a byte is the same value in the range 0 to 255, with no sign change and no exception path. Dropping it leaves the getter values unchanged. I leave the setters' Convert.ToByte alone on purpose. There the conversion narrows an int and range-checks it, so removing it would mean an explicit cast, which changes overflow behaviour.

The same redundant pattern sits in sibling data classes: the fixed-digits getter, the two-tone encode and decode getters, and the Call1 to Call4 getters that mask with & 0x3F. For the masked ones, byte & int already yields an int, so the wrapper goes there too. While touching those files I also want clearer local names such as bit6, bit7, savedType and divider, again without changing logic. A test should pin a few buffer bytes, including 0 and 255, and check that each getter returns the same int as before. It should also check that setters still throw on values above 255.